The hidden-falls layout, like several other scene layouts, calls the shared drawing and staging helpers with argument names and a method name that no longer match those helpers: the waterfall, mist and floor-scale calls. The layouts need to follow the helpers' current signatures again so the project builds and each scene still draws. Each scene must still come out the same for a given seed. Nothing visible should change, and the order of random draws must stay as it is.

In this layout, the first waterfall is drawn with named arguments `dir`, `lean` and `mark`, and the optional second fall uses the same names. The mist call passes `intensity`, and tree sizing calls `stage.Floor.ScaleRelativeTo(tv)`. The helpers now appear to take `outward`, `drift` and `intoMist` on `Waterfall.Fall`, `strength` on `Ambience.Mist`, and a floor method called `Scale`. With named arguments, a renamed parameter probably breaks the build rather than quietly binding to the wrong slot. The fix is to rename each argument to match while keeping every value as it is: the ±1 coin and 0.3 for outward, 0 for drift, false for intoMist, 0.45 for mist strength, and `Scale(tv)` in place of the old floor call.

I could switch to positional arguments to avoid future renames, but that makes literals like 0, false and 0.3 unreadable at the call site. I could also keep old-name overloads, but they would only prolong the drift between callers and helpers. Renaming at the call sites keeps the code readable and matches what the other layouts need too. The pyramid layout gets `tiers` and the new stele tops. The ruins feature gets `shadow`, `alpha` and explicit `Chance(0.5)`. The sunken realm moves from the static `Range(r, …)` and `Chance(r, …)` helpers to extension calls. All of those still need a look to confirm they match the helpers' current meanings.

The main risk is the random stream. The comment on `secondU` notes that its draw happens whether or not the second fall is painted, so later draws don't shift. I must not reorder or drop any `_r` call while editing. A useful test renders this scene with a fixed seed and compares the result to a stored reference image. That pins down both the argument mapping and the draw order.